Chat message send times and user login times appear on a 12-hour clock with no AM/PM marker. A 3 PM login looks identical to a 3 AM one. Show these timestamps on the 24-hour clock so the time of day is unambiguous.

In GameView, both the chat message path and the user-info path build a local DateTime the same way. They take the epoch converted with TimeZone.CurrentTimeZone.ToLocalTime and add the millisecond field, SendTime or LoginTime. The result is formatted with "yyyy-MM-dd hh:mm:ss". The lowercase hh specifier is the 12-hour hour, and the pattern has no tt designator, so any afternoon time loses its half of the day. The fix is to switch both format strings to HH. I am not adding tt, because a 24-hour display matches the rest of the numeric date layout.

Only the specifier changes. The epoch and time-zone conversion stay as they are, so nothing else should shift. The two call sites are independent and both need the change. A test should push an afternoon LoginTime, computed relative to the local-zone epoch, through GetUserInfo and assert that the Info text contains "15:04:05" rather than "03:04:05".